The wheel contact and spin code is hard to follow because its local names are terse or misleading. A dictionary of weighted contact normals is called `list`, collisions and contact points are `coll` and `cp`, the bike's forward vector is `vecBike`, and the per-frame travel distance is `mag`. Anyone tuning the throttle direction or wheel spin has to decode these names before they can reason about the maths. I want descriptive names throughout the collision handling, the spin calculation in `Update` and the gizmo drawing. Behaviour, physics output and debug drawing must stay exactly the same.

The contact-processing block loops over every stored `Collision` and every `ContactPoint`. For each contact it builds a normal from the contact to the wheel centre, flattened to the y-z plane. It takes the signed angle between that normal and the bike's forward direction, shifts it into 0..360, and stores the normal in a dictionary keyed by the weight ((360-angle)/360)^2. `_throttleVector` is then the weighted average of those normals. The maths is commented, but the names fight the comments. The dictionary is called `list` even though it is keyed by weight, and `vecBike` does not say that it is the forward vector from `_bikeDirectionFrom` to `_bikeDirectionTo`. `coll` and `cp` are abbreviations that also turn up in `OnCollisionStay` and `OnDrawGizmos`. In `Update`, `mag` is really the distance the wheel moved since `_lastPos`, and the spin formula divides it by `colliderRadius`.

So the problem is only readability, and I'll fix it with a rename and nothing else. I'll use `weightedNormals` for the dictionary, `collision` and `contact` for the loop variables, `bikeForward` for the direction vector, and `distance` for the delta magnitude. I considered restructuring the angle expression or pulling the weight calculation into a helper, since the nested ternary is the hardest part to read. That would change the shape of the code, and it is easier to review a change that provably keeps the arithmetic the same. Every expression stays as it is; only the identifiers change.

I'll keep the existing comments, because they already explain the weighting and the radians-to-degrees factor. With the new names they now read naturally against the code. The comment about equal weights colliding as keys describes how `AddOrSet` behaves on a float-keyed dictionary. A pure rename has no business changing that, but it probably deserves a separate look.

One thing to check is `OnCollisionStay`. Unity finds message methods by name and signature, not by parameter name, so renaming its parameter from `coll` to `collision` is harmless. The same goes for the `foreach` variables in `OnDrawGizmos`, which are local to that method. None of the renamed identifiers are fields, so nothing outside these methods can reference them. `_collisions`, `_throttleVector`, `_contactCount` and the other members keep their names. I need to rename every use inside each scope consistently: `contact.point` appears in the normal calculation, in the `Debug.DrawRay` call and in the gizmo line. `bikeForward` appears three times in the angle expression, and `distance` appears twice in the `angleVelocity` ternary. If I miss one, the code will not compile rather than misbehave quietly, which is reassuring.

Edge cases are about the same as before. An empty `_collisions` set leaves the dictionary empty, so the averaging loop does not run and `_throttleVector` stays zero. The air-spin branch still takes the larger of the scaled distance and `_throttle`. The damper decay is unaffected, because it only uses `angleVelocity`, `_throttle` and `_damper`.

To verify, the project has to compile first. After that, a test should pin down that `_throttleVector` comes out identical for a fixed set of contact points and bike direction transforms. It should also check that the wheel's computed angular velocity for a given position delta, on the ground and in the air, matches what it was before the rename. Any difference there would mean an expression was accidentally altered.